The UI tests repeat the same calendar steps in several places to set the From and To dates to the first day of last month. The ticket-reprint steps are repeated in the same way. This duplication makes the tests noisy and easy to get out of sync. I want these repeated flows shared, while this test keeps checking that the calendar's next-month button works.

Right now this test loops over CLICK_FROM_CALANDR and CLICK_TO_CALANDER. For each one it opens the calendar, clicks MonthNext once and MonthPrev twice, asserts that _monthNumText shows last month's number, then calls CalendarController.OnDateItemClick 1. Another test runs almost the same loop with a single MonthPrev. I'm moving the single-MonthPrev form into a session helper that both tests call, and doing the same for the reprint steps.

The only extra thing this test covered was forward navigation. I keep that by opening the From calendar once, clicking MonthNext, and asserting the month number is DateTime.Now.AddMonths(1).Month. AddMonths handles the December rollover. After that the helper reopens From and steps back once. That probably depends on reopening the calendar starting again at the current month, which I still need to check. The existing TxtFrom_CAL and Txt_To_CAL assertions for 1/month/year pin that down. The per-field month assertions on both the From and To calendars go away.